The SharePoint selection step does not reflect what the user actually picked. Its "selected paths" list shows hard-coded sample paths chosen by site name rather than the job's real sites and paths. Its folder summary counts ignore the checked tree, so checking folders never changes them. The step should show the job's own selections and count the checked folders.

Today SelectedPaths switches on SelectedSite?.Name and returns fixed lists for "Project Hub", "Finance Site", and everything else, including a null site. None of that comes from the job. The two summary rows, "Selected Folders" and "Root Folders Selected", are built from FolderNodes rather than HierarchyNodes, so ticking nodes in the tree leaves them unchanged. I'll make SelectedPaths project m_objJob.SitesList, using each entry's Paths and falling back to Name for a whole-site pick. For the counts I'll gather the checked nodes from HierarchyNodes, keep the folders, and count those with no checked ancestor as roots. Alongside this, the wizard drops the other source's picks when the backup source switches, and the Selective draft count uses folder rows. Those edits belong to other view models.

The test should pin down the edge cases. A site-only entry shows its name, and a drive or folder entry shows its path. A site node with its checkbox hidden must not count. A checked folder with a checked subfolder and a checked file must give "2" selected folders and "1" root, which means files are excluded. I set SelectedSite to null so the summary rebuilds, and I read the rows after the first two.